Several app handlers name their parameters arg1 and arg2, which says nothing about what they hold. In GenerateSuccess it is not clear which argument is the client context and which is the puzzle response. The parameters should carry descriptive names so the handlers read clearly.

GenerateSuccess in this thin-client App takes an IThinClientContext and a MovePuzzleBoardResponse called arg1 and arg2. It builds a GameResult by calling Respond on the response, then copies Seed and Steps from the response and sets Player from the context's User. I want to rename the parameters to context and response. That matches how other handlers already use context, and response fits better than request because the second argument is a MovePuzzleBoardResponse. Behaviour stays the same, including the order in which Seed and Steps are copied after Respond, which the existing comment relies on. Only the names change.

This is part of the same cleanup across other apps: ContactsApp, ProfileApp, SignInApp, ChatApp, Plus10App and a resize App. In those, arg1 and arg2 become context and request. Since GenerateSuccess is private and the parameters are positional, callers are probably unaffected, but I still need to check whether anything wires it up by name. No new test is needed. The existing tests should still pass, and a build confirms that no leftover arg1 or arg2 reference remains.